Several test classes each capture console output with their own copy of the same swap-Console.Out-and-restore pattern, and the profile start routine does it inline too. That duplication invites drift. Tests should share one way to capture what an action prints, and each copy should go.

Right now the method in Profile that starts the game swaps Console.Out for a StringWriter, calls Host.Start("Start") in a try/finally that restores the old writer, and returns the captured text joined with Host.Run("wait 10"). AroundTests has a private static Capture(Action) doing exactly the same swap and restore. BattleTests writes it out by hand around window.Show(). Three copies of one idiom means a fix to one, such as making sure the writer is always restored, won't reach the others.

I'll pull the pattern into a public static Capture(Action) on Profile that returns the StringWriter's text. The start method then becomes a one-liner over it, and the restore-in-finally behaviour stays the same. I'll drop AroundTests' private copy and point its calls at Profile.Capture. BattleTests can pass window.Show straight in, and its System.IO using goes away. Putting it on Profile, not a new helper class, fits, since tests already reach for Profile. The existing assertions on captured log text already cover that output is captured, though none of them checks that Console.Out is restored when the action throws.